The test entity for a renamed table (stored as "people", with Name stored as "full_name" and no key) cannot show whether properties marked as not stored are kept out of table checks, saves and deletes. The tests should cover that case too, so such columns never reach the database.

Renamed is the test entity for a table stored under another name. It maps to "people", stores Name as "full_name", and declares no key. It has no property marked with Att_IsInDataBase = false. So nothing in the tests checks that a column kept out of the database stays out when CheckTable builds the table, or when Save and Delete write their SQL. The rebuild path already filters on Att_IsInDataBase when it picks columns. Save and Delete probably filter the same way, but that still needs a look.

I'll add a string property Note to Renamed, marked not in the database, and update the summary to say so. A test can then run CheckTable on Renamed, save and delete an instance that has Note set, and assert that "people" ends up empty. That test fails if Note is ever sent to the database or if the keyless save and delete go wrong.